Every data-access call to a stored procedure passes its own hard-coded 300-second command timeout. Changing the timeout means editing many call sites across many data-object classes, and they can easily drift apart. The timeout should be set in one place and used by every stored-procedure call.

In this class, the save_sync and save methods for the changelog column call SqlHelper.ExecuteNonQuery with a literal 300 as the timeout. The same literal appears across the other data objects too, in ExecuteNonQuery and ExecuteDataset calls for calendar, position, specialization, contract attachments, data owners and others. The value is repeated, not configured. I want to replace the literal with one named value, COMMAND_TIMEOUT, and use it at every call site. These classes probably share a base, such as BaseDOgeneric for CoAttachmentDO, so the constant is probably defined there or somewhere all of them can reach. I still need to confirm that every class being changed, including the welvolor.dalnetix ones, can resolve the name.

Behaviour must not change. COMMAND_TIMEOUT should still be 300 seconds, so no query gets a shorter limit without anyone noticing. Reading pVO.Id back from param[0] after the call stays as it is. I should search the whole project for any remaining literal 300 passed to SqlHelper so none is missed. A test should check that COMMAND_TIMEOUT is 300 and that the save methods still fill in the Id.